The tutorial script has built up small readability problems. Many click listeners wrap their lambdas in an extra, pointless pair of parentheses. The hint hand is reached through redundant `.gameObject` and `.transform` hops. One coroutine is named with a typo, "LeaderBaord". One switch reads a preference into a throwaway local first. None of this changes what players see, but it makes the tutorial flow harder to read and search. I want the script tidied so it reads cleanly and names are spelled right, with every tutorial step behaving exactly as it does now.

The tutorial script drives a chain of character talk bubbles and a pointing hand. Each step adds a listener to invisibleNextButton, or to another button, then shows the next bubble or moves the hand. The logic is fine. The noise is in how it is written. Almost every AddListener call passes its lambda as `((() => { ... }))`, and the nested ones end in a confusing `}));` / `}));` pair. Removing the extra parentheses leaves the same delegate and makes the nesting easy to follow.

Elsewhere the script calls `hintHand.SetActive(...)` on the field directly, so hintHand is a GameObject. That makes `hintHand.gameObject` just the same object again. I will drop that hop in the level 45 tutorial, the donut level 1 tutorial, ResetHintHand, HintHandClick and HideHintHand. In HintHandClick, hintObjRect is already a RectTransform from `hintObject.transform as RectTransform`. So `hintObjRect.transform.position` is simply `hintObjRect.position`. All of these resolve to the same references, so the rotation pivot, the local position and the z value stay identical.

In the level 6 tutorial, the value of PlayerPrefs.GetString("levelTutorialState") goes into a local called `progress` that is used only by the switch. I will switch on the call directly. The "firstLevel6" and "secondLevel6" cases, and the fall-through that shows nothing, are unchanged. This matches the same kind of inlining being done in the GameManager loaders and in MainMenuScript.LoadScene. It is the one place I considered leaving alone, since a named local can help debugging. But the comment above the switch already explains what the key means.

The only change that can affect other code is the rename of the private coroutine TutMenuLeaderBaord to TutMenuLeaderBoard. Direct calls such as StartCoroutine(TutMenuLeaderBaord()) will fail to compile if missed, so the compiler will find them. The risk is a string-based StartCoroutine("TutMenuLeaderBaord"), an Invoke by name, or an inspector or animation event. Those would break silently at runtime. I still need to search the project for the old spelling as a string before settling on the rename. Any string reference has to be updated together with the method, or switched to the method-call form.

I am deliberately keeping the scope narrow. The Persian talk strings stay as they are, including the mixed `\n` and `\r\n` line breaks. So does the order in which listeners are attached, and the greeting being set after the listeners in TutMenuWelcome. Changing any of those could alter what the player sees. This pass is meant to be purely cosmetic. I am also not touching the listener accumulation on invisibleNextButton, where later AddListener calls stack on the same button. That deserves its own look, not a side effect of a readability cleanup.

For checking, there is no new behaviour to assert. The project must compile with the renamed coroutine, and the search for the old name must come back empty. After that I would step through each affected tutorial by hand: the menu welcome, the leaderboard intro, the cookie hint level, level 45's traced word, donut level 1's swap demo, both level 6 states, and the extra-words explanation. In each, the bubbles should appear in the same order, the hand should land, rotate and pulse in the same place, and HideHintHand should still hide it.